Some calls that send packets to the game server name their packet IDs inconsistently. Some use a bare `ID.ePACKET_ID`. Some use stale enum names such as `WS_PRODUCTION_REQ` or `GAME_PVP_CHAT_CHEAT`. One passes a raw number. In the hunter dialog, the destroy-group, message-keeper takeout and hunt-start requests should name their IDs unambiguously through the game protocol's packet enum. This keeps them consistent with the rest of the client and ensures they resolve to the intended server messages.

In the hunter dialog, three sends pass a bare `ID.ePACKET_ID` value to `PROTOCOL.SendPacket.GetInstance().SendObject`: `GS_HUNT_DESTROY_GROUP_REQ`, `GS_MESSAGE_KEEPER_TAKEOUT_REQ` and `GS_HUNT_START_REQ`. Which `ID` type that short name binds to depends on the file's using directives. So it is unclear whether it is the game packet enum or some other `ID` in scope. The surrounding code already writes its request types as `PROTOCOL.GAME.GS_...`, which points to the game protocol namespace. I'll spell out `PROTOCOL.GAME.ID.ePACKET_ID` on each call so the binding no longer depends on the using directives.

I could add a using alias instead, but full qualification matches how other call sites already write it. It is also easier to grep. The same pass covers other files. Some are straight requalifications. Others are enum renames where a stale name no longer matches its request type, for example `WS_PRODUCTION_REQ` becomes `GS_PRODUCTION_REQ` and `GAME_ATTACK_TARGET_SELECT_REQ` becomes `GS_ATTACK_TARGET_SELECT_REQ`. The literal 1895 becomes `GS_UNIT_TRAINING_CLIENT_LOG_NFY`. I still need to check that each renamed member exists in the enum with the intended value, and that the numeric one keeps 1895, or the server will receive the wrong ID. The request payloads and the follow-up calls, such as `RemoveHuntUnit`, stay as they are. A test should pin the numeric packet ID each of these three sends emits.